Marking a person's unlocked achievements breaks when achievement ids are not 1..n with no gaps. The lookup indexes the list by id minus one, so a gap gives the wrong entry or an out-of-range error. It should match on the actual id. The shared test data also needs achievements so this path is covered.

Today GetAchievementsByPerson builds a result list from the achievement definitions. It then walks the person's UserAchievement rows and sets Unlocked on resultList[i.IdAchievement - 1]. That only works if the definitions come back ordered with ids 1..n and no holes. With ids 1, 2 and 4, id 4 maps to index 3, which is out of range. A hole lower down would quietly flag the wrong achievement. I am switching to a lookup by IdAchievement instead of fixing the ordering, because identity is the real key. That also lets me drop the Achievement doc remark that the id sets the list position.

For tests, the shared Data fixture has no achievements yet. I'll seed four ("Estreia", "Primeira vitória", "Campeão", "Veterano") and keep them in a public Achievements list so tests can read their generated ids. I'll also unlock the first one for Player, dated Now.Date. A test should check that exactly that entry comes back Unlocked and the other three do not. It should also cover ids with a gap, for example by deleting one definition, and check the lookup still matches by id.